Cables created between modules on a roof element are currently attached to a fixed top-level host, such as the main form, rather than to the container the roof element actually sits in. Their start position, though, is worked out from the element's own Left, Top and Width, which are relative to that container. As a result, cables can end up on a surface that does not match the coordinates they were built with, or where the element is not shown at all. Every cable should belong to the same container as the roof element that creates it, in every creation path.

Each routine in this part of RoofElemente builds a list of points from the connection boxes of two modules and then constructs a Controls.Kabel. The first constructor argument is the host the cable belongs to. Here it is Hauptform. Elsewhere in the same partial class the equivalent calls pass strangRef or layoutUC. The remaining arguments are the same kind of thing in all these paths: the point list, Me, an offset, a scale ratio of m_ScaleFactor over the parent roof's scale factor, and the creation and shape enums. In this file the offset is Me.Width / 2 plus Me.Left or Me.Top.

That offset is the core of the problem. Left and Top are positions inside the element's parent control, so the cable's geometry is expressed in the parent's coordinate space. Handing the cable a different host, such as the main form, a string reference or a layout user control, pairs parent-relative coordinates with a host that may not be that parent. Depending on how the roof element is nested, the cable can be drawn offset, on the wrong surface, or not next to its modules at all. Having three different hosts across the creation paths also means the same kind of cable behaves differently depending on which routine made it.

The direct fix is to pass Me.Parent everywhere a cable is constructed. It is the one host that matches the coordinates already being computed, and it needs no extra state. I could instead thread the right container through as a field, or keep Hauptform and translate the offset into form coordinates with PointToScreen or PointToClient. Both options add bookkeeping and leave the three call styles inconsistent. Using the element's own parent removes the mismatch at its source. I am leaving the offset and scale arguments untouched, because the comment in the waypoint path asks that they stay in step across calls.

The main edge case is timing. Me.Parent is Nothing until the element has been added to a container, so any cable created before that would get no host. I need to check when these routines run, for example during loading or deserialisation, and what Kabel does with a Nothing host. I also need to confirm that the constructor's first parameter accepts a general Control. If it is typed to the main form or the layout control, the signature has to widen. A further question is whether anything later casts the stored host back to Hauptform or layoutUC. Those places would have to work with an arbitrary parent.

This change has to cover every cable-creating path, not just this file. That includes the routines passing strangRef for the selected raceway and the ones passing layoutUC for kabel1 and kabel2, which are appended to listeKabel for the overlap check. If any path keeps its old host, cables of one kind would again land somewhere else. After the change, strangRef and layoutUC may no longer be needed in those routines, and that is worth a look.

A test should create cables through each creation path on a roof element placed inside a container other than the main form. It should assert that every resulting cable's host is that same container, and that the cable's first point lies at the expected parent-relative position near the element. A second case should cover creation while the element has no parent, and pin down whatever behaviour is chosen for it.